When an item is saved with a blank Item Lookup Code, the "must not be blank" message names the field with the wrong resource text. It should show the same caption the item column uses, so the message matches what the user sees on the form.

Right now `Validate` checks `ItemLookupCode` with `string.IsNullOrEmpty`. When it is empty, the method fails with `MSG_NOT_BLANK` formatted with `AppResource.VAL_ITEMLOOKUPCODE`. That resource is a validation-message key, not a field caption, so the field name inside the sentence probably reads oddly or does not match the column header. The column caption resource `ITEM_COLCAP_ITEMLC` is what the user actually sees, so the argument to the format should switch to it. The uniqueness check and its `VAL_ITEMLOOKUPCODEUNIQUE` message stay as they are.

The same blank check appears in other forms: the item class validation, and both `ValidateItemLookupCode` and the later ItemLookupCode check in another form. All of them need the same swap so the wording is consistent. A test should leave the code blank, save, and assert that the failure text is `MSG_NOT_BLANK` formatted with the column caption.